The incoming register control (UCIncRst) does not build: its file imports namespaces that this project does not provide. It should compile against only what the project has. It should also stop hiding itself from the designer, so it can be placed and edited visually.

UCIncRst's main file imports a long list of namespaces. These include the Infragistics tabbed-MDI namespace, EvreTix.Forms, ZvitCorpGUI.Doc, EvreTix.DocSend, EvreTix.DocRpr, EvreTix.RstDb.WmFavorite, ZvitInterface.Enums, ZvitInterface.Forms, EvreTix.ControlWrap, EvreTix.UserControlHelpers and EvreTix.DocAcc. Probably some of them do not exist in this solution, which alone stops compilation. The rest look unused, since the helpers the register needs now come from the new partial file, the export class, the small message helper and the filter type in ZvitInterface. The class also carries DesignTimeVisible(false), which keeps it out of the designer.

I trim the imports to those the remaining code still uses, and I drop the attribute. I keep the base list unchanged so it matches the other partial declaration exactly. I still need to check that every type left in this file resolves, for example the grid, tree, schedule and tab types and anything in EvreTix.Doc or ZvitInterface.Doc. Keeping an import just in case is not enough. The real test is a clean build. After that, the control should open in the designer and its navigator handlers should still be wired.